When a label is laid out in landscape (wider than it is high), images print in the wrong place. The image position is taken straight from the layout's Left and Top, as for a portrait label, while the label itself is turned. Images on landscape labels should land where the layout puts them.

Today the image command's coordinates come directly from Mm2Dots(dpi, fr.Left) and Mm2Dots(dpi, fr.Top). That is right for portrait labels only. For a landscape label the printer's axes are turned against the layout, so the same millimetres point somewhere else. Other elements probably already handle landscape somehow. That needs a look, so the image position matches them. I am putting the calculation in two helpers, GetX4Image and GetY4Image, and they take the bitmap data as well as the record. In landscape, x counts back from the label's height, less the turned image's size and probably its Top offset. y comes from Left. Portrait keeps plain Left and Top.

The test uses a 58×40 label with a 4×4 mm image at Left=1, Top=1, at 203 dpi. It should produce a header starting "280,8,4,32,0,". The existing portrait check ("8,8,4,32,0,") must stay unchanged. A square image cannot tell whether width and height are swapped after turning. A non-square case is worth checking separately.